Destroying the enemy factory is not remembered between sessions. After the end credits and the return to the title screen, starting the game again still offers the enemy homeworld, as if the player had never beaten it. That win should persist, so the enemy system stops appearing.

Today, when EnemyHomeworld finishes its destruction sequence, it forces the robot's takeoff and records the M_EnemyFactoryDestroyed milestone. Nothing sets a save flag for it. The WarpTests scenario shows the gap: it waits for the end credits, the milestone and the TitleScreen, then ends without checking what a new session would see. I'll set the EnemyPlanetDestroyed save bool next to the milestone and call UpdateSaveFile straight away. Writing immediately matters because the credits and the scene change follow, and a write that waits for some later save point might never happen. The milestone alone probably isn't what decides whether the homeworld is offered, so the save flag is the piece to add.

The test should check the result on disk and also its effect in the game. It reads SaveData.txt under Engine.DataPath and asserts that it contains the line "EnemyPlanetDestroyed:1". Then it presses Cross from the title screen to reach MainGameScene, waits until SystemManager.isInit is cleared, and asserts that enemyHomeworldAvailable is false. I still need to confirm that SystemManager reads this flag when it sets up.